When a new dentist gets an ambulatory number counter before the dentist is saved, that counter stays tied to the unsaved id. After saving, the dentist's counter cannot be found, so a duplicate zero counter can be created and the numbering restarts. A new dentist's counter should follow the dentist's real id once the dentist is saved.

Right now CurrentAmbNumber keeps nothing on the instance. Every read rescans SmallCacheHolder for an AmbNumber whose DentistId matches dentistId. If none is found, it creates a zero counter and saves it at once. For a dentist that has not been saved yet, that row holds the unsaved id. After the dentist is saved, nothing points at that object any more, so it cannot get the real id. A later read looks up the new id, finds nothing and creates a second zero counter, leaving the first one orphaned. The doc comment already admits this.

I'll hold the counter in a private field, currentAmbNumber, the same way hiDetails is held. Reads then return the same object, and SaveCompleted can give it the dentist's id. That part of SaveCompleted probably still needs writing or checking; I need to confirm it copies the new id onto the held counter and saves it. A test should build a new dentist, read CurrentAmbNumber, save the dentist, and then check that there is exactly one counter in the cache and that it carries the saved id. The catch with caching is staleness: if another instance changes the cached counter, this instance keeps its own reference. That only matters if the cache hands out copies, which is worth checking.